The path-type enumeration has misleading member names. Code that checks for a path given by object GUID has to use a name that suggests something else, and the same is true for RootDSE paths. This makes the ADSI object binding and validation logic hard to read and easy to get wrong. The members should have names that match the kind of path they stand for: DN, Guid, RootDse, namespace root and so on. Every caller, including the object binding code, should use those names so readers can trust the checks. The error text about unsupported path types should name the types that are actually accepted.

The object class checks path types in three places. The constructor rejects any non-fast-bound object whose path is neither `AdsPathType.DN` nor `AdsPathType.WinNT`, and it puts those two values into `ErrorIncorrectPathTypeTemplate`. `EnsureObjectIsNotFastBound` tests the located result for `AdsPathType.Adaxes`, and in that case it points at RootDSE instead of the located path. A later helper returns early for `AdsPathType.WinNT` before it handles DN paths. The locator's dispatch is the clearest guide to what each member really means. Once it is switched to the new names, it routes `Guid` to `LocateByGuid` and `RootDse` to `LocateRootDse`. The members used here map to those meanings, so I rename the uses in place. I keep the conditions themselves as they are.

I could leave the old names and add comments. But the enum is being renamed across the codebase, and the other utilities and the locator have to agree on the same member names. A half-renamed enum would not compile. The error message arguments must change together with the condition, so the text names exactly the two accepted types, DN and Guid. The surrounding comments still mention LDAP and WinNT paths. They probably need rewording to match the new names, and I want to check that separately.

For tests, I want to pin down several things. The constructor should accept DN and Guid paths and reject other types unless the object is fast-bound. The exception message should list DN and Guid. A located RootDse result should still bind to RootDSE with the original namespace and server. The helper should still skip Guid paths and go on to DN paths.